The AutoBlurSource option on ForwardFocusBehavior has no effect: when keyboard focus leaves the target, the source stays focused within its focus scope. Also, changing Source or Target while Source is unset leaves duplicate handlers on the associated element, so its clicks and focus get forwarded more than once. Both should behave correctly.

When Source or Target changes, the callbacks unhook the old pair with _detach and then call OnAttached again if the behaviour is attached. The Source callback passes e.OldValue, and the Target callback passes that.Source. When Source was never set, both are null. Yet the attach path presumably falls back to AssociatedObject as the source, since that is where the handlers end up. The detach call then skips the element that actually carries PreviewMouseLeftButtonDown, MouseLeftButtonUp and GotFocus, and the rehook stacks a second set on top. I fall back to AssociatedObject in both callbacks, which matches the element the attach path really used. Separately, the hook method never subscribes anything for AutoBlurSource, so OnTargetLostFocus is never called.

I add a LostKeyboardFocus subscription on Target when AutoBlurSource is true and a Target exists. I still need to check that _detach removes that handler, or it will pile up across rehooks just like the others. Toggling AutoBlurSource after attach probably won't rehook, which is also worth a look. Tests should cover two cases. First, swapping Target with no Source set still fires a single forward per click. Second, with AutoBlurSource on, moving focus off the target clears the source from its scope.